The per-terminal sales listing in SalesReports3 does not reliably read from the data its own class holds. Its printing routine reads documents, tax summaries and payment-method summaries from members named differently from the ones the rest of this listing family now uses. The names are probably no longer declared on the class, or no longer the tables that get filled. I want the report to print each terminal's documents, tax breakdown and payment totals from the class's own document, tax-summary and payment-summary tables. The listing should build and show the correct rows again.

The routine walks Me.TablaDocumentos twice. First it builds the list of distinct terminals by watching for a change in Terminal, with a counter that starts at -1. Then, for each terminal, it prints the document lines from that same table. Finally it prints the per-rate summary from Me.TablaIva and the payment-method summary from Me.TablaFp, filtering each by Terminal against Array_Terminal(iterminal). The sibling data-source and provider classes are being moved onto private tables named TablaCabeceras, TablaResumenIva and TablaResumenFp. This code still uses the old names, so it probably either fails to compile or reads tables nobody fills. Which one applies here still needs a look at the class's declarations.

The fix is to point the four loops at TablaCabeceras, TablaResumenIva and TablaResumenFp, matching the sibling classes. I keep the loop bodies as they are. Renaming the tables back to the old member names is an option, but that would leave this class out of step with the rest of the family. The tables also need to be declared on this class, or reachable from it, and something must fill them. I still need to confirm which loader populates them, because declaring a new empty table would quietly print a report with nothing in it.

Two behaviours have to hold. The terminal grouping only works because the header rows arrive ordered by terminal, so the loader must keep that order. An empty header table leaves the count at -1 and prints only the closing line. A test should cover both cases. It should check that two terminals each get one page. It should also check that each page shows only its own tax and payment rows, and that an empty input prints just the closing line.